When the mirror eye's state changes while it is open, the old open-state blink loop keeps running. It later plays the blink and forces the eye back to open, overriding the newer state. Once a new state is set, any earlier open cycle should end quietly.

Today CambiarEstado sets estado and, for ojoFSB.abierto, does three things: it plays clip 0, waits a random 4 to 8 seconds, then plays clip 1. After waiting the animation's length it calls DelayedSetEstado(ojoFSB.abierto), so the open state loops. Nothing stops that coroutine when another state is entered. A stale loop therefore blinks over the new animation and resets the state to open. Re-entering abierto also stacks a second loop. I could stop the coroutine with StopCoroutine, but these coroutines are started elsewhere and the code doesn't keep handles. So I'll use a generation counter. Each call increments cambios and remembers its own value. After each wait, the coroutine gives up if the counter has moved on.

The check has to run after both waits. A change can land during the random wait or during the blink itself, and either way the coroutine should not act. Re-entering abierto counts as a change too, so only the newest loop survives. Other files probably apply the same idea, for example Atenea's rest loops. A test should pin down two things. First, switching state during either wait means no later anim.Play(1) and no reset to abierto. Second, a single undisturbed open state still loops.